The match scene's set-up lays down only its core scripts. Controls, skills, weather, tutorial and online play each need their own scene objects created at the same point, next to the scripts. Without that, these features have no place to hook into the built match scene.

Today the build code in this file adds WeatherMatchScript, MatchSceneScript and MatchWatch to the scripts object and then returns. Anything a feature needs in the scene has to be written into this method. That ties every feature to the core file. The class is a partial class in Host.Scenes, and the registration side now declares partial methods: BuildControls, BuildSkills, BuildWeather, BuildTutorial and BuildOnline, each taking the scripts GameObject. So the clean hook is to call all five right after MatchWatch is added. Each feature file can then supply its own body.

Partial methods suit this case because a missing implementation compiles away, so a feature that isn't present costs nothing. Online has a build hook but no prefab-registration hook, which is probably intended. A test should check that the core components still exist and that an implemented hook runs once per build, after the core scripts.